In the driver test fixture, every exam after the first that closes the browser inherits a stale engine shutdown flag. That state leaks between exams in the same test process and can break later exams' behaviour. Each exam should start with clean engine state, so tests stay independent of run order.

The exam setup already resets Engine.testOptions and Engine.testOverrides to 0 before it starts a new ConsoleServer. It does this because the whole test run shares one process, while in real use each exam gets a fresh process. CloseBrowser sets Engine.shuttingDown, and nothing here clears it. So once one test closes the browser, every exam set up later in the same collection starts out believing the engine is shutting down. That probably matters more now that new tests, such as the Office test, run full exams through to close.

The fix that fits the existing pattern is to clear shuttingDown next to the other static resets. The alternative, clearing it inside CloseBrowser or on engine start-up, would change how the production code behaves. I will widen the comment to name this flag too. A useful test runs two exams in sequence, the first closing the browser, and checks that the second still sets up and runs normally.